When the MSBuild executable cannot be found or started, a parallel build should not fail silently or hang. The Build pane should report the failure, naming the missing path, and still end with "Build finished.", so the IDE is left ready for the next build.

Starting MSBuild probably throws when the configured path does not exist. If that exception escapes the runner, nothing reaches the Build pane and the closing "Build finished." line is never written. The build may then look as if it is still running. The fix is to catch the start failure in the build path and put its message into the pane. Finishing has to happen on every exit path, including the cancel path, and not only after a normal MSBuild run. Just stopping the exception from escaping is not enough, because the user would still get no explanation.

For the test, I point the MSBuildRunner.MsBuild path at a missing "no-msbuild" file under the sample directory. If that property is not already settable, it has to become so. I restore the old value in a finally block so that other tests are unaffected. The test then runs Build.BuildSolution and asserts that the pane contains the missing path and "Build finished.". I also add the "Build finished." assertion to the existing cancel test.